Today the test harness treats login as done once the shell appears, even though the app is still moving a new user from Home to the controller list. At teardown the screen on top and the shell keep their timers and searches running, which can leave work behind after each test. The harness should wait until the app has really settled after login, and it should quiet the app at teardown the way a phone does when the user leaves.

After login, the harness waits only until Presenter.Main is non-null. For a new user, Home has no controllers, so it hands over to ControllersViewModel. A test that types its next command at that point can race the navigation, and its command may land on Home before the hand-off. I want login to end by waiting for ControllersViewModel, so every test starts from the same settled screen. The newer camera, device and misc tests probably expect that state.

Dispose currently deletes only the data directory. The screen on top and the shell keep their timers and, on the camera screens, a search that probably holds a UDP port. I'll call OnPause on Presenter.Top, cast to BaseViewModel, and then on Presenter.Main, both null-safe, because either may be missing if setup failed. This matches what the app does when it goes to the background, which is better than adding a teardown hook that only tests use. The test to pin down is that consecutive camera jobs can each bind the discovery port.